When no stage is selected, for example when the player is outside the lantern, the lantern help prop window fails on opening because it reads the current stage's name and crystal requirement. The window should still open, with the stage name and crystal count left blank.

In OnShowWnd the window sets m_LabelStageName from LanternData.m_CurStageInfo.m_SongName. It sets m_LabelCrystal from a "Lantern_Count" tips string built from m_CrystalNeed and LanternData.m_CurCrystalCount. Both reads assume m_CurStageInfo is set. When the window opens with no stage chosen, that field is probably null, so the first access throws. The rest of OnShowWnd, including the loop over m_StageHelpPropList, never runs.

I considered guarding the whole method with an early return. But the prop list doesn't depend on a stage, so that part should still fill in. I read m_CurStageInfo once into a local and set each label to string.Empty when it is null. The crystal label goes blank too, rather than showing a partial count, since the need has no meaning without a stage. I still need to check whether m_StageHelpPropList can itself be null outside the lantern. A test should open the window with m_CurStageInfo null and expect blank labels, the prop list populated, and no exception.